Opening braces are inconsistent across the game scripts, and SceneLoader is one of them: its braces sit at the end of the line, K&R style. The wanted result is every brace on its own line, Allman style. This makes the sources read uniformly and keeps style noise out of later reviews. Behaviour stays exactly as it is.

SceneLoader puts the opening brace of the class, of LoadSceneName, of LoadThroughLoadingScene and of each if and else on the same line as its header. The other scripts in this pass, such as PFG, PFStage, MouldTurntable and PopsicleData, are being moved to Allman braces, so this file should match them. I only move braces. The else also gets split so that the closing brace, the else keyword and the opening brace each sit on separate lines. Leaving this file as it is would keep two styles side by side in the project, which is exactly what the pass is meant to end.

Nothing in the logic changes. The early return while loading is non-null stays, as does the direct LoadSceneAsync when loadingScene is empty and the coroutine path through the loading scene with DontDestroyOnLoad. Because this is whitespace only, there is no behaviour for a test to pin. What needs checking is that the file still compiles and that a whitespace-ignoring comparison comes out empty. I still need to look over the remaining scripts so none keep the old brace style.